The example script can copy a range from Excel, but it cannot stand in for another program putting text on the clipboard. Because of that, paste behaviour with text that did not come from Excel cannot be exercised. The script needs a command that puts given text on the clipboard, with a way to write tabs between cells.

Today the command dispatch in Module Example has "copy", which calls m_app.Range(rest).Copy(). That leaves Excel in cut-copy mode and puts the range's text on the clipboard, so every clipboard state the script can reach comes from Excel itself. To check how the code reacts when some other program owns the clipboard, I need a command that writes text straight to the clipboard without going through Excel. Reusing "copy" with a flag would blur the two cases, so a separate "clip" case is clearer, and it needs its own line in the usage header.

The script's commands take text on one line, so the user cannot type a real tab. I'll treat the literal two-character "\t" as a tab by replacing it with vbTab before calling Clipboard.SetText. That lets multi-cell rows be written. The echo prints rest unchanged, so the user sees what they typed. Clipboard use probably needs an STA thread, and that still needs a look. A test should pin down that "a\tb" ends up on the clipboard as a, tab, b, and that CutCopyMode is whatever Excel reports afterward rather than something the command sets.